With mouse freelook on, holding the mouse up or down keeps turning the camera over the target with no stop, so it can flip over the top or pass under the player. Freelook should stop at the same vertical limits, maxVert and minVert, at the same orbit distance.

In the freelook branch, the Mouse Y axis turns followTarget around target.position about transform.right. Nothing afterwards checks the resulting pitch, so the orbit keeps going past the vertical limits. I will let the rotation happen, then read the pitch back. eulerAngles.x wraps to 0..360, so I pass it through Mathf.DeltaAngle(0, x) to get a signed angle. I clamp that between minVert and maxVert and turn back by the difference. I use RotateAround on target.position, not a direct write to eulerAngles, so the camera stays on its orbit and keeps its distance. The corrective turn uses followTarget.right, so it is a pure pitch undo. One edge case: Euler decomposition flips near ±90°. This only holds if the limits sit well inside that range and a single frame's step cannot jump past it.

A test should set up freelook with a 7-unit offset. It should hold Mouse Y positive, then negative, each long enough to overshoot, and then let the camera settle. It should assert that the distance stays 7. It should also assert that the elevation ends at the limit for that direction: about -20° for positive input and 25° for negative.